The material store's per-cell capacity of 8 is written as a bare number all over the material store code and again in the store tile's "qty/8" label. Changing the capacity means hunting down every 8 and 8f, and missing one would leave buying, merging and the tile display disagreeing. The methods are also hard to follow because their locals are called num, num2, num3 and so on. I want one shared definition of the capacity that the tile can read too, and locals whose names say what they hold. Game behaviour must stay exactly the same.

The cell limit of 8 appears in `CountMaxStoreMaterialValue` (cell count times 8), in the buy routine (finding a partly filled cell with `qty < 8f`, working out its free room, checking whether empty cells times 8 can hold the rest, and filling new cells with at most 8 each), in `GetDuplicateList`, in both consolidation passes, and in the store tile's `qty/8` text. All of these have to agree, and nothing in the code links them. I plan to declare the capacity once as a public constant on `MaterialManager` so the tile window can read it as `MaterialManager.MAX_QTY_TILE_STORE_MATERIAL`.

The constant has to be an int. Consolidation computes free room as the capacity minus `(int)qty` and stores the result in an int without a cast, so a float constant would not compile there. Everywhere else except `CountMaxStoreMaterialValue`, where it multiplies the int cell count into an int, it is compared with, subtracted from or assigned to float quantities, and int-to-float conversion covers those uses. An int with the value 8 therefore gives the same results as the 8 and 8f literals it replaces. I am keeping the fallback of 20 in `CountMaxStoreMaterialValue` and the 1000-cell loop guard as literals. Neither is the per-cell capacity, and folding them in would mix up different ideas.

The renames are meant to make the buy method readable. In the buy method, `num` becomes `qty`, the amount still to place. `num2` becomes `cost`. `num3` becomes `deferredRoom`, the free room of the partly filled cell that is added back only after the remaining units are placed, so a failed buy leaves that cell as it was. `num4` becomes `freeRoom` and `num5` becomes `cellsAdded`. In the dialog method the initial slider amount becomes `sliderValue`, and in `CountMaxStoreMaterialValue` it becomes `maxValue`. The consolidation sum becomes `totalFreeRoom` and its truncated per-cell room becomes `freeRoom`. In order consumption, `num2` and `num3` become `need` and `cellQty`. The comment that referred to num3 needs to name `deferredRoom`.

Nothing here may change what the code does. `value` must still take the requested quantity before placement reduces `qty`, because experience is still `expUp * value`, truncated. The final commit must still require `qty <= 0f` and `!_onlyCheckStore`, and it must charge `-cost`. Order consumption keeps its existing behaviour: it subtracts the whole remaining need from each cell, clamps the cell at zero and then reduces the need by the truncated quantity the cell held before. Consolidation still truncates free room to whole units, so fractional leftovers can stay in the source cell. Comments that say "× 8" still describe the current value, so they stay.

The tile label in the other window is part of the same job. It should format the cell quantity against the shared constant, so the display cannot drift from the buying logic if the capacity ever changes. I should also search the project for other uses of 8 that mean store cell capacity, such as other store UI or save validation; there are probably a few, but that still needs checking.

Tests should pin down the behaviour as it is now. `CountMaxStoreMaterialValue` should return cells times 8, and 20 when there are no cells. Buying 19 units into empty cells should fill cells of 8, 8 and 3. Topping up a partly filled cell should either take everything when it fits or defer its free room until the rest is placed, and a failed buy should leave that cell unchanged. Consuming a need of 10 from cells holding 6 and 8 should empty the first and leave 4 in the second. The tile text should still read "qty/8".